Some local variables in the web radio view model have names that hide their meaning. The task from the data store is called `Radios`, in PascalCase like a property, and the row count in the height calculation is a bare `i`. Rename them so the code reads clearly, as the other view models are being tidied the same way. Behaviour must not change.

The constructor starts `ds.GetItemsAsync(false, typeof(WebRadio))` inside `Task.Run`, stores the task in a local named `Radios`, and then casts `Radios.Result` to `List<WebRadio>`. The name reads like a property or a list of radios, not a pending task, so I'll call it `radiosTask`. I am deliberately keeping the blocking `.Result` read and the cast as they are, because this is a naming pass only. Making the constructor async would be a separate piece of work.

Later in the file, `i` holds the row count computed as `(WebRadios.Count + 1) / 2`. It is forced to at least 1 and then multiplied by 105 to set `WebRadiosHeight`. Renaming it `rows` fits the existing comment, which says 5 radios give 3 rows and a height of 315. The zero-radio case still gives one row and a height of 105. A test should check that the heights stay the same for 0, 1, 2 and 5 radios. The sibling view models get matching renames of their height constants, which probably touches their callers too.